The search module's private settings accessor is named `GetSearchSettings2`. The trailing "2" is unexplained and suggests a duplicate or leftover. Readers have to stop and work out why it exists. The accessor should carry a plain name across all the search module's code, and behaviour should not change.

The accessor is a one-line private method in the search module that returns the `searchSettings` field. Every place that reads settings goes through it. Those places include the page-load visibility checks, the reset-link setup, the custom-field controls with their AND/OR list and reset button, query building with `SearchWay`, and the letter rendering. The "2" suffix adds nothing and probably implies a second variant that I have found no sign of. I am renaming it to `GetSearchSettings` and leaving it a private getter over the field. I am not inlining the field, so that every call site keeps a single access point.

The rename has to reach every caller in each file of the module, or the build breaks. The page load already calls `new SearchController().GetSearchSettings(PortalId, ModuleId)`, a different method on a different type with different arguments, so the two names do not clash. I still need to check whether anything else in the class already uses that name. There is no logic change, so a successful build and unchanged search behaviour are what to confirm.